The split-screen menu code is hard to read because of its local variable names. In the method that adds the split-screen button, the labels are called `label_` and `myLabel`. In the icon fix-up, the template icon is called `single`. In the layout fix-up, the spacing is `h0`, the sibling index `si` and the distance `center`. None of these says what the value is, and the comments have to explain them. I want the locals renamed to say what they hold, with the comments to match, so the code is easier to review and maintain. Menu behaviour must stay exactly the same.

This code clones the game's solo-play button to make a split-screen button. It copies the capitalisation of the solo button's text onto the new label. It makes sure the copy shows at least two player icons. When the parent has no LayoutGroup, it moves the nearby buttons to open a gap and places the copy in it. The logic works, but several local names hide what they hold. `label_` is the solo button's TMP_Text and `myLabel` is the copy's. `single` in FixIcons is really the icon we clone, and it falls back to the first child when no icon is active, so it is not always a single active one. In FixLayout, `h0` is the smallest vertical gap from the solo button to another button, `si` is the solo button's sibling index, and `center` is a distance, not a center.

I will rename them to `soloLabel` and `copyLabel`, `template`, `spacing`, `soloIndex` and `distance`. I am only renaming. I could also split FixLayout up or change the loops, but that would mix a behaviour risk into what should be a pure readability change. The arithmetic stays the same. `step` is 0.4 times the spacing, `pull` is 0.55 times the spacing, and `yNew` is the midpoint of oldY + step and oldY − spacing − pull. The fallback of 1.2 times the solo button's height also stays.

Every use of each name has to follow the rename. `myLabel` is used far from where it is declared. It is passed to `FixIcons(copy, ...)` and read in the final log line, so both places need `copyLabel`. `h0` appears in the zero check, the default, the step and pull values, and the yNew formula. The comments that name `h0` need updating too. That includes the worked example, which should read "With spacing = 100: step 40, pull 55", with the numbers unchanged. I must not use any name that already exists in scope. `template` and `spacing` are new inside those methods, and `distance` only lives inside the loop body.

A few edge cases are worth checking as I go, because a careless rename could change them. The skip condition `i == soloIndex || i == soloIndex + 1` must still skip both the solo button and the copy just after it. The condition `distance > 1 && (spacing == 0 || distance < spacing)` must keep its strict comparisons, so buttons at the same height are still ignored. In FixIcons, the fallback to `icons.GetChild(0)` when nothing is active must still feed the Instantiate loop. In the label code, a null solo label must still give an empty source, so the copy keeps `Label` as written.

The same clean-up is happening in the fog, passport and debug helpers. Those renames are independent of this file, so nothing here depends on them.

For testing, there is no real logic to pin down beyond "unchanged", so a build plus a manual check of the main menu is the main safeguard. A solo label in upper case should give an upper-case split-screen label. In a layout without a LayoutGroup, the copy should sit in the same place as before: 12 units left of the solo button and tilted 1.6 degrees. The log line should report the same label text and nav mode. If a test harness can build the menu hierarchy, checking that the copy's y is oldY − 57.5 when the nearest button is 100 units away would lock in the layout maths through the rename.